The message severity used when an IFC entity attribute fails to parse is spelled in all caps as `ERROR`. That clashes with normal .NET PascalCase naming and looks out of place next to the rest of the API. Anyone filtering or handling import messages has to write the odd spelling. The severity should be spelled `Messages.Type.Error` everywhere the importers report a parse failure. Message text, fallback values and success flags must stay exactly as they are, so existing log output and import behaviour do not change.

In `IfcDistributionBoard`, each attribute from index 1 to 8 goes through the same pattern. If an index is past `data.Count`, the code reads "$". It then calls `ImportIO.TryFromIfcString`. If that fails, it calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, the id and the type it could not parse. It then assigns a null `Entry` fallback such as `IfcId.Null` or `IfcDistributionBoardTypeEnum.NULL` and sets `ok = false`. The only thing I want to change in that pattern is the severity identifier.

The cause is simply naming. `ERROR` reads like a C macro rather than a C# enum member, and every consumer inherits it. I am renaming the member to `Error` in the severity enum itself. The enum's other members probably deserve the same treatment, and I still need to check how they are spelled. Because the member is referenced from every generated entity parser, the compiler will reject any call site I miss. That is useful here: a missed reference is a build error, not a silent behaviour change.

The code suggests an easier route: keep `ERROR` as an obsolete alias with the same underlying value, so the entity files could stay untouched. I don't want that. There are many generated parsers, so the alias would linger indefinitely. Code that switches on the enum or prints its name would see two spellings for one value, and `ToString()` would return whichever name the runtime picks. A clean rename keeps a single spelling. It means touching every parser, but the edit is mechanical.

"Every parser" is broad. `IfcDistributionBoard`, `IfcDistributionBoardType`, `IfcCircleProfileDef` and `IfcSeamCurve` all need the edit, and they are written in slightly different shapes. Some use `ok`, some `all`, some `succeeded`. `IfcSeamCurve` calls a bare `Handle` on one line, so it probably has `using static` or an inherited member, and I should confirm that still resolves. Whatever template or generator produces these files also needs the new spelling, or the next regeneration will bring `ERROR` back. I also need to look inside `Messages.Handle` and any code that compares against the severity, such as log filters, counters or a string mapping. Anything that writes the enum name into output text will now print "Error" instead of "ERROR", and that is a visible difference worth checking.

Edge cases are few because behaviour should not move. The messages keep their exact wording, including the `Ifc4x3Add2.`-qualified type names used for enum attributes. The fallbacks stay the same: `DataEntry.Null` paired with `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for collections, `0` for a double, or an enum's `NULL`. Failure flags are still cleared the same way. In `IfcSeamCurve` the comment still applies: the entity is added to the database even when parsing fails, and the flag is the only signal.

A test should feed a malformed attribute into one of these parsers, for example a non-reference token in the owner-history slot of `IfcDistributionBoard`. It should assert that exactly one message arrives with severity `Messages.Type.Error` and the unchanged text, "IfcDistributionBoard " followed by the id and " : Cannot parse Entry<IfcId> from " and the input. It should also check that the returned flag is false. A second case with a short `data` list should show that the missing trailing attributes are read as "$" without raising errors.